GlobalPolicyListResponse's per-field attribute lookups for filterQueryCount and globalPolicies use the wrong kind keys. When asked for the XML attribute or XML element kind, they probably return nothing. The message should serialize with the same XML shape its property declarations describe.

Today the switch statements for these two fields match on XmlManagedMsg.AttributeEnum.IMWS_ATTRIBUTE and IMWS_ELEMENT. They return an XmlAttributeAttribute for filterQueryCount, and an unqualified XmlElementAttribute named "globalPolicies" for the list. The sibling messages CreateGlobalPolicyRequest and GlobalPolicyPropertiesResponse are moving to IMWS_XML_ATTRIBUTE and IMWS_XML_ELEMENT. Other data contracts are also being realigned to different AttributeEnum members, such as CDataContract and isSerializable. So the enum kinds callers ask for are probably the XML-prefixed ones, and the old keys no longer match. I still need to check how AttributeEnum itself is declared and who passes these values.

I'll switch both cases to the XML-prefixed members and leave the returned attributes and the IMWS_DATA_MEMBER branches as they are. Renaming only the case labels keeps each switch in step with the other messages, rather than adding a second set of aliases. A test should pin down two things. The XML-attribute kind for filterQueryCount should yield an XmlAttributeAttribute. The XML-element kind for globalPolicies should yield the unqualified "globalPolicies" element.